The EDM device reports its front door state backwards. While the machine is running with the door shut, it never reports the door as closed. When the door is opened and a door alarm is raised, it reports "closed" and never "open". The MES should see the close tag once during normal running and the open tag when the door opens, so door state and the alarm agree.

In the J15 test, the device starts from a state file, values come through, and the work-block tag is set. The test then asserts control status and spark are both 1. Next it rewrites EdmStatFrontDoor to 2 and sets the error message to "Door alarm". Today the test expects J15_CLOSE=1 after that rewrite and asserts J15_OPEN never appears. That pins the inverted mapping in place: door status 2 goes with a door alarm, so it almost certainly means the door is open. The code that reads EdmStatFrontDoor and chooses between the open and close tags probably has its branches swapped, or treats the running state as neither. That mapping needs a look, and the fix belongs there, not in the test's expectations alone.

The test should pin down three things. First, J15_CLOSE=1 is written while the machine runs normally, before the door changes. Second, J15_OPEN=1 is written once the door status becomes 2. Third, J15_CLOSE is written exactly once since the mark, so it does not repeat on every poll or fire again when the door opens. That is why I prefer asserting a single CLOSE over only asserting OPEN appears. The door alarm must still appear in DT_C_B_STATUS with code 0 and text "Door alarm", so alarm reporting stays covered next to the corrected door tags.